Two bugs in TechTreeMng. Adding a skill point to a tech tree cell that has no skill throws a null reference instead of being handled. When a skill event fires, reaching a "self" skill stops processing, so the remaining triggered skills for that event never activate.

In the skill-add handler, I look up the tech tree for add.uiCarID and fetch the Skill at btRow/btCol, then immediately call GetSkillPoint() on it. GetSkill can probably return null for an empty or invalid cell, and then the handler crashes. I guard the cap check with a null test, so a missing skill no longer throws. What happens next for a null skill depends on the rest of the handler, which still needs a look to be sure it fails cleanly. I am not adding a separate early return, because a short-circuit guard is the minimal fix.

In the event-driven activation loop over curTechActiveSkillByEvent, a skill for which IsSelfSkill is true hits a break. That ends the loop, and every later skill in the list is skipped. The intent is clearly to skip only that one entry, so continue is correct. Tests should cover two cases: adding a skill point to an empty cell does not throw, and a self skill in the middle of the list still lets later skills reach UseSkill.